When a record-type property that sits directly on an entity (for example DominateCommonProperty) receives an update, the update fails because its child properties were never set up. Records held inside containers already work. Entity-level records should apply updates the same way.

Right now OnUpdate in ViReceiveDataNode reads a ushort child index from the stream and forwards it to the index-based OnUpdate. That assumes the child slots already exist. Records that are elements of a container get their slots through StartByArray, but a record that is itself one of the entity's fields probably never goes through that path. Its PropertyCount stays 0, so the index names a slot that doesn't exist.

My fix is to have the record fill in its own slots lazily. If PropertyCount is 0 when the first update comes in, OnUpdate calls StartByArray before reading the index. Later updates skip this because the count is then non-zero. I prefer this to changing every place that creates entity fields, since the container path already relies on StartByArray. One edge case is a record type that really has no children: it would call StartByArray on every update. That is probably harmless, but I still need to check that StartByArray doesn't append slots again when called repeatedly. A test should send a first update to an entity-level record and check that the right child is updated and that the slot count doesn't grow on a second update.